In the single-plus teacher discipline routine, the loop that raises every student's anger level after the player is caught names its loop variable `keyValuePair`. That generic name hides what each entry is. The loop should read clearly as iterating student entries, and its behaviour must stay exactly the same.

After `CAUGHT_PLAYER_AND_WILL_DISCIPLINE` is cleared, the coroutine walks `LINKER.m._GAMELEVEL.Students` and calls `Student_Animation.RaiseAngerLevel()` on each `DolphinStudent` value. Then it sets `WRITE_MARKS_ON_BOARD` and starts the teacher's movement. The only problem is readability. The loop variable is called `keyValuePair`, which says nothing about the domain. I'll rename it to `student_entry` in the foreach header and at its single use inside the body.

I'm keeping the foreach over the dictionary rather than switching to iterating `.Values`. Iterating `.Values` would also work, but it changes the shape of the loop, and this should stay a pure rename. The name is local to the loop, so nothing else in the file or the project needs updating. The iteration order, the anger raise and the flag handling stay identical. No new test is needed beyond confirming that it compiles and that every student's anger still rises once per caught discipline.